Several replicator call sites carry explicit casts that add nothing, such as a typed null handed to the ReplicatorDatabaseContent constructor when deleting databases. They clutter the code and obscure intent. The casts should go, with every call keeping exactly its current behaviour.

In the two database-deletion paths I build a ReplicatorDatabaseContent with no connection, the database object and false to force no connection pooling. I then call DeleteDatabase(false), in one place only after checking DatabaseExists. The null first argument is cast to Brabefen.Connections.IConnection. That cast only matters if the constructor has overloads that a bare null could also match. The related cleanups elsewhere, the cast inside the map family filter and the "as IKPI" after KPIFactory.CreateKPI, suggest this cast is leftover noise rather than something deliberate.

The risk with dropping it is overload resolution. If ReplicatorDatabaseContent has, or later gains, another three-parameter constructor whose first parameter is a reference type and whose other parameters also fit, a bare null either fails to compile or silently binds to a different constructor. Before I drop it, I still need to check the constructor set. This is a pure cleanup, so the existing deletion paths should still pass. A compile of the project will show whether both calls bind to the same constructor as before.